The project does not build: the MSAL token cache helper and several other files import the logging helper as if it were a namespace, pull in an unneeded WebView2 dependency, and use a hex API missing on our target framework. It needs to compile there while keeping existing cache file names.

Ns.Common.NsLog is a static class, not a namespace, so a plain using directive for it fails to compile. Its members have to come in through a using static import. Several other files have the same problem, and some still point at Galvetix.Common.NsLog, so I am fixing all of them together. The using static import of Microsoft.Web.WebView2.WinForms.WebView2 is not needed here. It only drags a WinForms dependency into a library that has no use for one, so I am dropping it.

The cache-name hash calls Convert.ToHexString, which probably does not exist on the framework we build against. BitConverter.ToString works everywhere, but it returns uppercase pairs separated by dashes. Stripping the dashes and lower-casing the result gives the same 64-character string as before, so cache files already on disk should still be found. A test should hash a fixed seed and check the exact expected lowercase hex, with no dashes and a length of 64.